The API client's URL building is inconsistent: each caller passes its route id through a differently named optional argument (assetId, geofenceId, attributeId), so the check-in and check-out calls don't match the consolidated URL helper. We want a single, uniform way to pass a route id so every endpoint builds correct URLs.

The check-in and check-out methods build their URL with GetUrl(ApiMethods.CheckIn / CheckOut, assetId: assetId). The URL helper is being reshaped around one generic extraId. It now formats the id into the route when the template holds a "{0}" placeholder, and otherwise appends it through AddUrlId. With that in place, the named assetId argument these calls rely on probably no longer fits the helper. So both calls switch to extraId: assetId. The odometer, hourmeter, geofence attribute and attribute-delete callers get the same rename.

I am keeping the named-argument form rather than passing the id positionally. Several GetUrl overloads appear to exist, which is why other call sites now cast null to ApiQueryParams, and a bare long could bind to the wrong one. I still need to check that the CheckIn and CheckOut templates in _dataUrls either carry "{0}" or expect the id appended. A test should assert the exact URL produced for a given assetId on both endpoints.